The VolumeScope workflow steps, such as the Overview and Data Definition, cannot get what they need from the SEM plug-in's shared helper interface. They need to know whether that workflow is active and when the project changes. They need the host's active or per-vacuum-mode default tile-set template, and a way to create or copy tile sets from a template. They also need to separate tile sets the user made from those checked for acquisition. Without this, the steps cannot be built or tested without WPF.

Today the helper interface exposes `GetSBFITileLayers`, and its summary says these are the tile layers that the serial block-face job acquires. The workflow steps need two views: every SBFI tile set the user made, and the subset checked for acquisition. So I am widening that summary to "those that the user made" and adding `GetSBFITileLayersCheckedForAcquisition` for the subset. Every implementer of `GetSBFITileLayers` needs a look to confirm which meaning it actually returns. I am exposing the workflow and project signals as `VsWorkflowActive`, `VsWorkflowActivatedChanged`, `CurrentProjectChanging` and `CurrentProjectChanged`. The steps then subscribe to the helper instead of reaching into `IWorkflowService` or the application service directly, and a fake host can drive them in tests.

For templates, I add `ActiveTemplate` and `GetDefaultTemplateForMode`. The latter returns null when the settings name no template for the vacuum mode, or when no template has that display name. Callers such as the scan-settings command must treat null as "cannot execute". `CreateTileLayerFromTemplate` takes an `AcquisitionPosition` and a rotation so the new tile set is centred there and turned with the stage. `CopyAndUpdateTileLayer` also copies the parameters, so the copy is independent of the original. Tests should check that the event fires only when the active state flips, and that a mode with no default yields null.